Three problems in the picklist and property-dereference code. When merging a picklist from projects fails, the failure goes unnoticed and the operation carries on as if it had worked. Images read from the documents database are handed back unusable because their backing stream is already closed. And applying picklist alias changes deletes the old aliases before validating the new ones, so a validation failure leaves aliases lost. All three should fail cleanly or keep data intact.

In the branch that handles a picklist still used by projects, MergePickListFromProjects returns a bool that is ignored, so a failed merge is silent. I want a false result to throw the PickListCPMException this code already uses, with ErrorType.Other and a message naming the picklist, so callers see it the same way they see the other picklist errors. In the dereference reader, the image is built inside a using block around the MemoryStream. System.Drawing needs the source stream to stay open for the lifetime of an image made with Image.FromStream, so disposing it right away leaves an image that can fail later when it is drawn or saved. I drop the using and let the stream live as long as the image; a null column still leaves the image null.

In ApplyPickListChanges, changes.Delete is written through Persistance.Delete before the Add list is validated, so when HBValidationFailedException is thrown the old aliases are already gone. I move the delete after the validation check and before the save, and update the summary comment to say deletions happen only once validation passes. Tests should pin down that a validation failure leaves the Delete list unpersisted, that a merge returning false throws, and that a dereferenced image can still be used after the read finishes.